A company file cannot link a Trinity document waiting in the SmartBills in-tray to a payment or purchase it has already saved. It also cannot tell when it last asked Trinity for bills. Users need to see those saved events, with their totals, to pick the one to link.

Today the company settings projection exposes the financial-year month and LockPeriodDate, but nothing that records when SmartBills last requested bills from Trinity. Callers that want to sync only newer bills, or show "last checked", have nothing to read, so I'm adding a nullable SmartBillsLastRequest. It stays null until a first request happens. The backing column and the code that writes it still need a look.

For the linking list I want one shared summary shape: Id, LifecycleUid, Description, DateOccurred, CardId, and a decimal Amount. Amount is documented as the event's total. The query helper fills it by summing credit lines and falls back to 0 when an event has none. Separate payment and purchase interfaces inherit that shape without adding members, so each query service can be typed on its own. They can still share one generic query that filters by event type, date range and card, skips system events, and orders by date. A test should pin the credit-only total, the zero fallback, the exclusion of system events, and both ends of the date range.